Market segment IDs are written as bare integers in many places, for example 60 in one key builder's check for the ACE F&O segment. Readers cannot tell which exchange a number means, and a typo would go unnoticed. Every segment check should name the segment it refers to, with no change in behaviour.

In this file, createkey compares f_nSegmentId with the literal 60. When it matches, it builds a colon-separated key from the FT code, unique identifier, symbol, expiry date, the fixed text "FUTURE", strike price and option type. Nothing in the code says that 60 is the ACE F&O segment. The same kind of literal checks (2, 3, 4, 34, 57 and others) appear across the parsers, key builders and search forms. I am replacing all of them with named members of AppConstants so they are consistent. I am using one shared set of constants because a local constant in each class would only copy the problem.

The value must stay exactly 60, so SEGMENT_ACE_FAO has to be defined in AppConstants with that value. The key format stays the same. This is the point to test: for segment 60 the key should still contain "FUTURE" in the same position. The other branches of createkey are untouched. I still need to check that no other literal 60 in the codebase means this segment and was missed.